The validation-target code refers to row edit kinds by many differently spelled names: Ins, Added, Add, InsertRow for inserts; Updated, Modified, Modify, UpdateRow, Upd, UPD, Edit for updates; and Del for deletes. I want one consistent spelling everywhere so readers can tell at a glance which kind of edit a target records.

In this file, the paste paths for ad groups and ads queue validation targets with ValidTargetDTO.Make, passing ValidTargetDTO.EditType.Ins when a row is inserted or moved to another campaign. Elsewhere in the mediators and the main form, the same three meanings appear under many names. Even where those are aliases of the same underlying value, they make grepping for "every insert target" unreliable. The inconsistency probably grew as each mediator was written on its own.

I am settling on INSERT, UPDATE and DELETE, in line with the upper-case component types such as ComponentType.AD. I am not keeping the old names as aliases, because that would preserve the confusion. The enum itself still needs a look to confirm that each old name maps to the new one I choose; the Ins cases here become INSERT. Every other caller has to be renamed together with this file. The build should fail on any spelling I miss, and a test can check that the queued targets keep the same RowEditType values as before.